A soldier sent out by a civilization exists for a while without his army. Today his followers are only raised when his task starts executing. Until then he has no group, so he can be seen marching alone, and code that reads his group, such as the marching sound's army-size parameter, has to guard against it being missing. Soldiers should appear together with their followers from the moment they are sent.

The military task's Execute currently checks whether Lieutenant.Group is null and, if so, builds it on the spot. It creates the group via CreateGroup and adds one new Guy per ten population, capped at civ.Parameters.War.MaxArmySize, placing each at the worker's position and adding it to civ.Guys. Because this only runs once the coroutine starts, SendMilitaryGuy puts a MilitaryGuy into Guys with a task whose group doesn't exist yet. The view's marching sound therefore carries a null check on Model.Group.

I'll move the raising code into a public RaiseGroup method on the task. SendMilitaryGuy calls it right after setting task.Worker, since RaiseGroup needs Worker for both the civilization and the spawn position, and before the guy is added to Guys. Execute keeps its null check and calls RaiseGroup, because a task restored from a save may still arrive without a group. The alternative would be to keep the lazy creation and leave the view's guard in place, but that keeps the army-less window visible.

With the group guaranteed for sent soldiers, I'll drop the null guard in the marching sound. Loaded tasks should probably still get a look, in case anything reads the group before Execute runs. A test should check that SendMilitaryGuy leaves the task with a non-null group of min(MaxArmySize, Population/10) followers, all already in Guys, and that Execute doesn't raise a second group.